The two readiness flags in menuMus are named as if they track ads. IsAdShowing and IsAdPending actually record whether the track catalogue has loaded and whether the track list has been built. The misleading names make the input guards and the reload logic hard to follow. They should be renamed to say what they mean, with no change in behaviour.

Today IsAdShowing is set by a loop that polls MusListController.IsLoaded() once per frame until it returns true. IsAdPending becomes true right after the list layout is updated. IsAdPending then gates several things: the update check that consumes MusListController.atualizado and reloads, the search-close handler, the track-list toggle, and the sound and music mode setters. Nothing about ads is involved in either flag, so the names mislead anyone reading these guards.

I'm renaming IsAdShowing to IsCatalogueLoaded and IsAdPending to IsListBuilt. I'm keeping the flags as they are rather than folding them into MusListController state, because the point is clarity, not restructuring. Every reference has to move together across the partial class files, including the doc comments that mention the old name. AdRetryCount and AdFailCount keep their names for now; they probably need a separate look. Behaviour should not change, so tests only need to confirm that handlers are still ignored before the list is built and still work afterwards.